The upgrade cost lookups for cannons and rockets wrap every integer literal in a redundant (int) cast. This adds noise and makes the price tables harder to read and maintain. The returned costs and fallback values should stay exactly the same, just expressed plainly.

GetCannonUpgradeCost and GetRocketUpgradeCost each switch over a WorkshopUIManager enum and return a fixed price. Cannon types YELLOW, ORANGE, RED and BLUE give 30, 60, 120 and 240. Rocket types STARTER, INTERMEDIATE, ADVANCED and EXPERT give 150, 300, 600 and 1200. Any other value falls through to 0. Every literal is written as (int)N. Since these literals are already int, the cast does nothing except clutter the code. It may also hint that the value was meant to be some other type, which it isn't.

I'm dropping the casts and keeping every value and the fallback 0 as they are. The return type stays int, so the compiled behaviour doesn't change and callers need nothing. A simple test would check each enum value against its price and check that an unmapped value returns 0. That pins down that only the casts went and the numbers didn't move. Other places in the file may use the same pattern. They probably deserve a look, but they're outside this cleanup.